Loading a saved configuration fails or loses information when a section's begin or end value is fractional. Section boundaries should load exactly as they were saved, including non-integer values, so that users can define sections with fractional start and end points.

When the XML node is read, the seventh and eighth attributes (indices 6 and 7) become sectionBegin and sectionEnd through Convert.ToInt32. A fractional string such as "2.5" makes ToInt32 throw a FormatException, so the whole node fails to load. The boundaries are probably held as doubles elsewhere and written out with decimals, which means the reader and the writer disagree. I'll parse both attributes with Convert.ToDouble instead. Integer strings already on disk still parse cleanly as doubles, so older files keep working.

One thing to check is how these values are written. Convert.ToDouble uses the current culture, so a file saved with a dot decimal separator might not parse on a machine that uses a comma. It's worth confirming that the writer and reader use the same culture, or making both invariant. I also need to confirm that the sectionBegin and sectionEnd fields are declared as double. A test should round-trip a section with fractional begin and end values and also load an older file with plain integers.